There is no test showing that a cutscene script's GetDate action counts forward from the date that SetStartDate sets, instead of from some fixed default, and that the count carries correctly into the next month and year. A regression here would silently give wrong in-game dates in dialogue. I want coverage for an offset that crosses the year boundary, leaving the calendar as it was afterwards.

The existing cutscene tests in this class use CampaignTestRun.Run with an introduction map and a small talk map, step to the next scene, run frames, and then check ActionRunner state and Host.Errors. I can build the same kind of talk map whose single branch runs SetStartDate/15,10,4452 and then GetDate/30. As the calendar is described, there are ten 28-day months, so day 15 of the tenth month plus 30 days uses 13 days to finish that month and 17 more in the next. The expected result is day 17 of the first month, Unimensis, in 4453. I still need to check that GetDate really writes CalendarDay, CalendarMonth and CalendarYear as strings that getStringValue can read.

The start date is probably global state in Util, so I reset it in a finally block with Util.setStartDate(1, 1, 4452). That way a failed assertion cannot leak the changed date into other tests. Running Frames(60) after NextScene gives the dialogue time to run both actions. The test should check all three calendar values. It should also check that no errors were logged, so that a malformed action fails the test rather than passing quietly.